In the group chat, message bubbles show the wrong value instead of the message text. Also, a draft attachment whose file path is missing or no longer exists is processed from its stream without the image-type check other attachments get. Both should behave correctly.

The message template binds the label's Text to "Message", but the binding context seems to be a wrapper item whose Message property is itself the message object. So the label shows that object rather than its text. The sibling IsVisible binding uses "HasMessage" on the same context. I'll point Text at "Message.Message", which reaches the inner text property. That is probably cheaper than adding a pass-through property to the wrapper, but I still need to confirm the inner property's name.

For attachments, the fallback branch runs when FilePath is blank or File.Exists fails. It calls ProcessMemoryStreamAsync with no content-type check, while the normal path applies one further down. I'll guard that call with IsImage(attachment) and return either way. A non-image fallback is then silently skipped instead of processed. The comment above the branch needs updating to match. Tests should check that a non-image draft with a missing path is never stream-processed, that an image draft with a missing path still is, and that a bubble renders the inner text.